Several record types in the data config tables (QTE_CONFIG, QTE_PLAYER_MONSTER_INTERACTION_CONFIG, SOLO_CHALLENGE_DUNGEON_CONFIG, LEAGUE_REPU_CONFIG, LEAGUE_WAR_MAP_CONFIG and LEAGUE_WAR_COPY_CONFIG) are declared as empty classes. They never say how their records are loaded, so they depend on whatever the base class does. We want every one of these types to state explicitly that the client reads nothing from its record. That keeps loading these tables predictable, the same as for the types that do read fields.

Today these classes derive from DATA_CONFIG and have empty bodies, so none of them overrides load_data. Neighbouring types such as LEAGUE_CONFIG and COPY_WIPEOUT_CONFIG carry real bodies, and loading probably goes through load_data for each record. What the base version does for these empty types still needs a look. It may be abstract, it may throw, or it may do something generic that does not fit these records. In every case the behaviour is implicit. I plan to give each of them an override that reads nothing, with a short doc comment saying the record carries no field the client reads. The same goes for the empty essence types elsewhere (GIFT_BAG_ESSENCE, SKILLMATTER_ESSENCE, TASKDICE_ESSENCE), which get matching empty overrides. I prefer this to changing DATA_CONFIG's default. An explicit per-class override documents the decision where a reader looks for it, and it leaves the base contract alone for other subclasses.

The main risk is the stream position. An empty override consumes no bytes. If these records do have bytes in the file, and the loader does not seek to each record's boundary on its own, later records would read from the wrong offset. I need to confirm how the caller positions the reader before relying on this. A test should load a table containing these types and check that loading completes and that the records after them still decode correctly.